In the volume settings script, both `onChange` and `Start` copy the slider value times 100 into a throwaway local before converting it for the percent label. This is noise. I want the label code written directly. The shown percentage and the saved volume must stay exactly as they are.

Right now `onChange` saves `volume.value` under the "Volume" key in PlayerPrefs. `Start` loads it from there with a default of 1f. Each method then makes a float `_value` equal to `volume.value * 100` and passes it to `Convert.ToInt32` to build the `percent.text` string with a "%" suffix. The local is used once and does nothing else. I am inlining the expression into the `Convert.ToInt32` call. The result is the same float, so rounding behaviour does not change, and a slider at 1 still shows "100%".

I am leaving the two copies in place rather than pulling them into a shared helper. The aim is only to tidy, and a new method would be more than this needs. Other scripts are getting the same kind of cleanup. `onOffState` and the VolumeOn branch in `Start` stay as they are. A test should check that the label text for values like 0, 0.5 and 1 matches what it showed before.